Once the sync host goes offline, it can stay flagged offline for good after the server returns. This happens when the uploads that failed offline are now paused or gone. The offline flag and the Offline pill should clear as soon as the server is reachable again, even if nothing is queued to upload.

Today the loop in SyncEngine asks _db.ClaimNextDue for the next due item, and the query skips paused sync ids. When it gets nothing back, it waits on _wake for up to IdleWait and then continues. The loop never touches _offline on that path. From the test and the comment I am writing, it looks like the flag only clears when an upload goes through. If the user pauses the sync whose photo was waiting, or the row is deleted, no upload ever runs, so IsOffline stays true and the pill keeps saying Offline while the server is back.

My fix goes in the idle branch. After the wait returns, I check whether _offline is set, and if so I call _api.CheckConnectivityAsync(ct). If that returns true, I clear _offline and call RaiseChanged. I keep the probe inside the existing try, so a cancellation still returns cleanly. The probe only runs while we are offline, so an online idle loop makes no extra calls. A test should take a host offline, pause the waiting photo's sync, restart the stub, and then wait for IsOffline to become false.